The tactical map manager works out its program folder by cutting the assembly location at its last backslash. That breaks when the path uses forward slashes or has no backslash, for example when the maps code loads under a test host. The folder should come out right on any path form.

At present `_rootDirectory` is set to the assembly location cut at `LastIndexOf("\", StringComparison.CurrentCulture)`. If the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Because this is a field initializer, the throw happens while the manager is being built. The tests that build `TacticalMapsManager` from a temp folder probably run through this initializer too. On a path with forward slashes it would cut at the wrong spot or fail. A culture-aware search for one separator character is also a fragile choice.

`Path.GetDirectoryName` handles both separator kinds and never goes out of range, so I will use it rather than fixing up the manual cut. I need to check that `System.IO` is imported in this file. For the usual Windows path with backslashes, the result should be the same as before. A test should build the manager from a temp folder and check that it constructs cleanly and lists the profiles.